When a query fails, the data access layer leaves its connection open. After a bad stored-procedure name or an invalid column in a scalar query, the instance cannot be reused cleanly.

Other problems show up when one instance is reused. A second stored-procedure ExecuteNonquery call fails. ExecuteReaderSP leaves the connection busy, so the next call breaks. GetColumnValue throws on a database NULL in an Int64 column when it should return 0.

One DataAccessLayer instance should stay usable across many calls, including calls that fail, and its connection should be closed whenever a call ends.

Today almost every method in DataAccessLayer opens SqlConn, runs the command inside a try, and calls CloseConnection after the try block. When an exception is thrown, the catch wraps it in a new Exception and rethrows, so control never reaches that trailing CloseConnection. The ExecuteNonquery variants roll back the transaction in the catch, but they also leave the connection open. A failed ExecuteNonquery("nosuch", ...) or an ExecuteScalar against a missing column leaves SqlConn open. Any later call that tries to open it again probably fails.

The smallest fix that matches the current code is to call CloseConnection in each catch before rethrowing. That covers fillDataset, both ExecuteReader overloads, ExecuteReaderSP, the three ExecuteNonquery paths and the four Executescalar paths. I could restructure each method around finally or using. However, the reader-returning methods must not close on success, because the caller owns the reader. So a targeted close in the catch fits all of them without changing the success path. fillDataset already has a finally block, and I still need to check what it does so the close does not clash with it. I'm assuming CloseConnection tolerates a connection that is already closed. That needs a look too.

Two reuse problems are separate from the exception path. First, the stored-procedure ExecuteNonquery adds each SqlParameter to sqlCommand.Parameters. If sqlCommand is a shared field, which is probably the case, a second call piles new parameters on top of the old ones and fails. Clearing Parameters before the foreach fixes that. Second, ExecuteReaderSP calls ExecuteReader(CommandBehavior.CloseConnection) and throws the reader away. The reader stays open, and so does the connection. Closing the returned reader right away also closes the connection, because of that behaviour flag.

In GetColumnValue, the Int64 case checks only for null. DBNull.Value gets past that check, and Convert.ToInt64 throws on it. Adding a DBNull check makes it return 0 as intended.

Tests should pin each case down on one shared instance. After a failing ExecuteNonquery and after a failing ExecuteScalar, the SqlConn field (read via reflection) should be in the Closed state. Two stored-procedure updates in a row should both return 1 and take effect. ExecuteReaderSP followed by an ExecuteScalar on the same instance should succeed. A DBNull Int64 value should come back as 0.